There is no test for the safe-zone user client's sign-in status request. I want one that confirms the client sends a "get" query without a safe-zone id and correctly reads a "pre" status from the reply. That keeps the protocol contract from drifting unnoticed.

The safe-zone tests cover password handling but say nothing about asking the server for the current user's sign-in status. GetSignInStatusAsync on the client from AsSafeZoneUserClient probably builds an XSafeZoneUserSignInStatus request and parses the reply. Still, nothing checks the query type, that SafeZoneId is left empty when no zone is given, or that a status in the response maps to the IsPre property. Only the test file changes, so this is about coverage and not about altering behaviour.

I'll use XMemoryChannel between a user JID and the domain, as the nearby tests do, rather than mocking the client. That way the real serialization path runs. A responder on Endpoint2 accepts any query, captures response.Request and replies with a status element set to XSafeZoneUserStatuses.Pre. The test asserts three things: Type is "get", the request's SafeZoneId is null, and status.IsPre is true. AsyncOptions.None keeps the call free of timeouts and cancellation.